When "equalize tweens" is on, tween-through-curves-on-surface does not clamp factors outside 0..1. Values such as -0.5 or 1.5 go straight to the loft surface and do not land on the first or last input curve. Without equalizing, such factors already clamp to those curves. Equalized mode should behave the same way, so results stay consistent whichever option is set.

In the equalized branch, each factor is passed unchanged as the loft parameter to tweenSrf.IsoCurve(1, factors[i]). The result is then converted with ToNurbsCurve and added to tweens. The comment says the factor is the loft parameter directly, so nothing stops a factor below 0 or above 1 from reaching the surface outside its 0..1 range. What IsoCurve does there is probably not what callers expect. The non-equalized path clamps such factors to the first or last curve, and the two modes should agree. I'll clamp the factor to [0, 1] inline with Math.Min and Math.Max just before the IsoCurve call and extend the comment to say so. That keeps the change local to this loop, and factors already inside the range are unchanged.

Tests should call the component with E=true and F=-0.5 and F=1.5 on a cylinder. They should check that the tween ends land exactly on the first and last input curves. The obsolete variant also needs the same check, since it probably shares this loop.